The transfer/move query returns the same transfer more than once whenever it has several matching rows in u_form_refsub, u_form_ref or s_print_info. The list shows duplicates and any totals computed from it are inflated. Each transfer should appear exactly once.

The query builds its result from dbo.u_move and joins three side tables on code = a.id with plain LEFT JOINs: dbo.u_form_refsub as ufr, dbo.u_form_ref as d, and s_print_info as e. None of these is guaranteed to hold one row per move id. A transfer printed twice, or carrying several reference records, fans out into multiple output rows, and the fan-outs multiply across the three tables. The depot joins, view_wms_states and u_moveplan join on keys that probably stay one-to-one, so I leave them alone.

Adding DISTINCT or a GROUP BY over the whole select would be fragile, because the differing columns from the side tables would still split rows. Instead I replace each of the three joins with OUTER APPLY (SELECT TOP 1 * … WHERE code = a.id), keeping the same aliases. The rest of the query keeps referencing ufr, d and e unchanged, and moves with no match still appear, with nulls, as they do now.

TOP 1 has no ORDER BY, so which duplicate is picked is arbitrary. That is acceptable only if the columns read from those aliases agree across the duplicates. I still need to check this, and add an ordering if they differ.

A test should insert one move with two print records and two refsub rows, then assert that it appears once. It should also confirm that a move with no side rows is still returned.